The download queue scheduler stops picking up new packages once their requests are already running, so requests in progress stall instead of filling free slots. The high/low priority split of parallel capacity is also wrong: the configured high-priority percentage is applied as if it were already a fraction. Eligible packages of running requests should be queued, and capacity should follow the configured percentage.

When computing eligible packages, the refresh passes activeRequestGuids to _packageSpec.IsSatisfiedBy. That set holds every non-terminal request, but the spec's contract expects the requests that are already queued or in process. With the broader set, every package of a running request is treated as if its request were already being handled, so none of them qualifies. I'll build the set the spec expects instead: the DownloadGuid of each package in allPackages whose ServiceKey(p).Key is present in _urgentQueue, _highQueue or _lowQueue. A HashSet keeps the lookups cheap. A small cleanup would be to compute the key once per package rather than up to three times, but the behaviour is the same either way.

Separately, _capacityPolicy.Calculate receives _parameters.HighPriorityPercentage unchanged. The setting is stored as a percentage (70), while the policy expects a fraction (0.7), so I'll divide by 100m to get a decimal. I should probably check that the setting is decimal-compatible and that no other caller already converts it. Tests should pin down two things: a running request with pending packages still yields eligible packages, and a percentage of 70 gives the expected high/low split of ParalelPackagesMaxCount.